The test helper can dismiss message boxes, but not the application's own dialogs. One example is the certificate language selection form. A test that calls code which opens such a form blocks forever. Tests need a way to close those dialogs as a user would, so the cancel path can be covered.

Right now AnsweringMessageBoxes starts a Timer with a 200 ms interval. It then runs the action, and on each tick the timer closes every open form whose type name contains "MessageBox". GetCertificateLanguage builds a plain Form, not a MessageBox, and probably shows it with ShowDialog. So the name filter never matches it, and the test hangs. I could add another name check, but the form is an unnamed Form, so the name tells me nothing. What every shown dialog does have is Modal set to true, and that is a better signal.

I'll pull the timer loop out into a private Answering method that takes the action and a predicate. AnsweringMessageBoxes keeps its current behaviour by passing the name check. A new AnsweringDialogs passes form.Modal. Closing a modal form without picking a button should give DialogResult.Cancel. The test should assert that GetCertificateLanguage returns false when the selection is shown, and true when showCertificateLanguageSelection is 0. It should also reset the registry value afterwards.